The presenter has several problems. Once the rest of the solution brings in other types named Switch, ReachabilityState, GroupEventArgs and SwitchEventArgs, it stops compiling, and that blocks the new presenter-level network tests. After an address import, the "ignored" figure in the completion summary leaves out addresses that were skipped because they were already in the tree, so users are told fewer were skipped than really were. Starting a report also leaves no record of which kind of report is running. The presenter needs to build cleanly again, report accurate import totals, and expose the running report's type.

Right now the presenter relies on plain `using` directives for the Nodes, Reports, Snmp and Model namespaces, and refers to `Switch`, `GroupEventArgs`, `SwitchEventArgs` and `ReachabilityState` by their short names. That works only while each name is unique among the imported namespaces. The same kinds of names now exist in more than one of them. The presenter raises its own `GroupsAdded`/`SwitchesAdded` events, whose args carry `GroupData`/`SwitchData`, and the reachability state seems to exist both as a presentation enum and as a Reports enum. So the short names have become ambiguous. I am not going to rename types across the solution. Instead I'll add a `Switch` alias pointing at `Nodes.Switch`. The other report and SNMP files that use `Switch` need the same alias. I'll also qualify the `GroupEventArgs` and `SwitchEventArgs` parameters of the four node-side handlers `GroupsAdded`, `GroupsRemoved`, `SwitchesAdded` and `SwitchesRemoved` with `Nodes.`, since they subscribe to node events and not to the presenter's own events.

The two reachability enums are separate types, so assignments between them need an explicit cast. When building a switch from saved state, I cast to `Reports.ReachabilityState` before assigning `@switch.Reachability`. In the reachability-changed handler I cast `e.NewReachability` to the presentation enum. These casts depend on both enums having the same member order and the same underlying values. I still need to check the two declarations side by side. If they ever diverge, the casts will silently map states to the wrong values.

The import bug is in the completion handler. Addresses already in the tree are filtered out before the rest are put into `tempList`, and the count comes from `parent.Add(tempList)`. Computing `ignored` as `tempList.Count - added` therefore counts only the addresses that `Add` itself refused. Duplicates removed earlier are lost from the total, even though the comment next to it says they are meant to be counted as ignored. The right base is the full incoming set, `e.Addresses.Count`. Then added plus ignored equals what the user asked to import. One edge case is an empty or entirely duplicate import: the result should be zero added and everything ignored, never a negative number.

To expose the running report, I set `CurrentReport` at the point where `currentReport` is assigned. I find the index of the given report in an array of the sixteen report fields and cast that index to `ReportType`. If the report isn't one of them, the index is -1 and the value becomes null. This avoids a long if/else chain or a type-switch. It does mean the array order must match the declaration order of `ReportType` exactly, and I need to check that enum before relying on it. A mismatch would label the wrong report without any error.

The packet error report also gets its handler for the SNMP walk results in the same pass. That lives in its own file, so it does not touch the presenter beyond the compile fixes.

For tests, the new network tests drive everything through the presenter. They should confirm that group and switch add/rename/move/remove events still fire with the right data after the event-args qualification. An import test should include one address already in the tree plus some new ones, and assert that the ignored count includes the pre-existing address. If practical, I'd also test that starting a specific report sets the matching report type.